DXF export writes coordinates using the app's general decimal-places setting rather than the decimal places chosen for the export unit. A file exported in centimetres or metres can therefore come out with too many or too few digits, depending on what is set for the screen. Exported coordinates should follow the decimal places configured for DXF export, so the file's precision matches its unit.

At present MyCstr rounds to AppRuntimeState.DecimalPlaces whenever decim is left at its default of 10. Any other value overrides that, so an explicit 10 cannot be requested. The DXF writer calls MyCstr without decim for every vertex: it negates the point, multiplies by DXFUnitsDivision and formats the result. So the precision of the export follows the app setting, even though the class already keeps its own DXFDecimalPlaces, which starts at 1. That mismatch is the bug. The scale comes from the export unit, but the number of digits does not.

The narrowest fix is to make the default branch read DXFDecimalPlaces and keep the decim override as it is, so callers that pass an explicit count are unaffected. I could instead pass DXFDecimalPlaces at each vertex call site. That would be repetitive, and a missed call would silently keep the old behaviour, and since MyCstr is probably meant for export formatting, the default belongs there. The doc comment and the inline comments that mention the app setting need rewording. Math.Round still throws for a count outside 0 to 15, so DXFDecimalPlaces has to stay within that range. Before relying on the new default I still need to check whether MyCstr has callers outside the export. A test should set DXFDecimalPlaces to 2 and check that 1234.56 in cm prints as -123.46. It should also show that a different app decimal setting no longer changes the output, and that midpoints still round to even.